The code graph misses a common way AL code reaches other code. When a procedure or page trigger calls Codeunit.Run(Codeunit::"Some Codeunit"), or passes the codeunit's number, no flow edge is recorded to that codeunit's OnRun trigger. Anyone querying what a piece of code reaches, for example through the SPARQL queries over the Turtle output, never sees the codeunit being run. They therefore also miss whatever the codeunit does in turn. Calls like this should link to the OnRun trigger of the target codeunit, just as ordinary member calls link to procedures.

Today the translator records a per-object map of declaration names, but it only fills it for procedures. MemberCall resolves a call by looking up the variable in the local scope, turning its object reference into a symbol with TryObjectSymbol, and then finding the method among that object's procedures. A call on the built-in Codeunit type has no scope entry, so MemberCall returns early and nothing links. The OnRun trigger also cannot be a target, because object triggers never go into the names map.

My plan has two parts. First, object-level triggers (label Trigger with no parent) go into the same names map under a prefixed key, "trigger " plus the name. The prefix keeps them apart from procedures, since a procedure name cannot contain a space, so an OnRun procedure and the OnRun trigger cannot collide. Field or control triggers have a parent and stay out, which avoids picking up nested triggers with the same name. I prefer this to a second map because Target already looks targets up through this map.

Second, MemberCall checks for Codeunit.Run first, matching both names case-insensitively. A helper reads the first argument as either a BinaryOp with DoubleColon whose right side is an Identifier, or a plain integer id, and builds a codeunit ObjectReference from it. I then resolve that reference through TryObjectSymbol and flow to the OnRun key. If the argument is anything else, such as a variable holding an id, or the codeunit cannot be resolved, the call falls through to the normal scope lookup as before. I still need to check that the Identifier case covers both quoted and unquoted names.

For the test, I'll add a "Greeting Runner" codeunit with an empty OnRun and have the page action call Codeunit.Run(Codeunit::"Greeting Runner"). The reachable names should then include OnRun alongside the existing ones.